Every wrapper in the PDF engine bindings that hands a managed string to the native library (document paths, destination paths, font and profile files, dynamic parameter values, and strings returned from save callbacks) converts it through a helper called `Module1.ej`. The name says nothing about what the helper does, so readers cannot tell from a call site how strings are encoded or handed over. I want that conversion done through a clearly named UTF-8 helper across all the bindings. Nothing the native library receives, null included, should change.

Today each public wrapper takes a C# `string` and passes it to a `DllImport`ed native entry point as a byte pointer by calling `Module1.ej(...)`. Examples are `PTB_CheckPDFA`, `PTB_Preflight6`, `PTB_PreflightMetaProfile`, `PTB_ConvertPDFA8`, `PTB_Report`, `PTB_ReportXML`, `PTB_PRCSetDynParamValueString` and `PTB_PRCEngineImportPackageFromFile2`. The same call also produces the return value of the two save-callback wrappers, `PTB_SequenceSaveCB_Wrapper` and `PTB_SaveCB_Wrapper`, which give the engine a `byte*`. The call appears dozens of times across several binding files, covering conversion, layers, presentation, overlay, extraction, redistill and compare. In every place it does one job: it turns a managed string into a UTF-8 byte pointer for native code.

The trouble is that `Module1.ej` is an unclear name on an unclear holder. A maintainer reading `PTB_ConvertPDFA8`, with ten of these calls in one argument list, cannot see the encoding, whether memory is allocated, or who owns the result. The doc comment on `PTB_SequenceSaveCB_Wrapper` has to explain that a null `returnValue` "is still passed through Module1.ej", which shows how much context the name fails to carry. I want the call site itself to say "allocate a UTF-8 string". So I'm routing every conversion through `UTF8String.Alloc` and updating that comment to match.

I could leave `ej` in place and add a comment at each use, or wrap it in a thin alias. Either way the unclear name stays as the real entry point, and the comments would repeat across files. A straight one-for-one replacement at every call site keeps the argument lists and the `fixed`/`unsafe` structure exactly as they are. It changes only which helper is invoked. That keeps review simple: each edit is mechanical, and no wrapper's control flow or callback setup moves.

The edge cases are the ones `ej` already handles, and the new helper has to match them exactly. The first is null. Many optional parameters are probably passed as null often, such as `fontfolder`, `xmpfile`, `externalResource` and `background`. The save-callback wrappers also pass null through whenever no managed callback is stored, and the comment says the engine "always gets that conversion's result for null." `UTF8String.Alloc(null)` therefore has to return whatever `ej(null)` returned. The second is non-ASCII paths, which must produce the same UTF-8 bytes. The third is pointer lifetime, especially for the save-callback wrappers, because the engine reads that pointer after the wrapper returns. Whatever lifetime `ej` gave those buffers, I need to confirm the new helper gives the same, and not assume it.

Beyond this file, the other binding files need the same substitution, including the `PTB_ConvertUTF8ToUTF16` and `PTB_ConvertUTF8ToSys` wrappers, and the layer, presentation, overlay, visualizer and compare wrappers. Once that is done I need to search the project for any remaining `Module1.ej` references. Then I'll check whether `Module1` is still used for anything else or can be retired. That still needs a look before I remove anything.

A test should confirm that `UTF8String.Alloc` gives the same result as the old helper for null, for an empty string, and for a path with non-ASCII characters. A round trip through `PTB_ConvertUTF8ToUTF16` is a convenient check of the bytes. It should also run one save-callback path with no callback stored and one with a callback returning a real path, to confirm the engine still receives the expected value. A build with no `ej` references left guards against missed call sites.